The same stim-buying script runs inline in several test classes: travel to the medbay, show the vendor stock, right-click the first ware, travel back to the hub. Only HubPlacesTests has a private helper for it. Any change to those steps means editing every copy. The suites should share one definition.

Right now HubPlacesTests keeps a private static BuyStim that runs four commands through Run and asserts the output is empty. HubMenuTests, EconomyTests and CombatTests each repeat the same four commands inline. In HubMenuTests those commands are packed into one Run call together with the characterButton click and the right-click on BackpackIcon(Clone). These classes all derive, directly or through FightTest, from GameTest, so that base class is the natural home. I'll move BuyStim there as a protected static method and give it a comment saying the stim ends up in the backpack once the player is back in the hub. Then I'll delete the private copy.

In HubMenuTests the single combined Run becomes two steps: BuyStim, then a second Run that opens the character inventory and right-clicks the backpack icon. The second Run still asserts an empty result, so the check is no weaker. The empty inventory and the reputation rising from 0 to 10 remain the things the test pins down. Splitting the call only matters if Run carries state across calls in a way that affects the commands. It probably doesn't, but the re-run should confirm it.